When the gateway rejects a cancel-all, only some of the orders it touched get rolled back. Orders that come after the one named in the reject keep their pending-cancel state even though nothing was cancelled. Every order affected by the rejected action should return to its prior state, so traders see accurate order states.

Right now findAllRejectedOrders walks the order dictionary and, for each order waiting on the rejected action, calls onOrderRejected and raiseAllOrdersCollectionChanged. It then breaks out of the loop as soon as an order's GetMostRecentIdFromGateway() equals the reject's OriginalClientOrderId. The comment justifies that with "the gateway reports rejects in order of arrival", but a cancel-all carries one action GUID across many orders and gets a single reject. Any order that comes after the referenced one in dictionary order is never rolled back, and dictionary order is not arrival order anyway.

The fix is to drop the early exit and apply the reject to every order that matches the action. I'll keep the per-order matching as it is and update the summary comment. For a single-order action this should change nothing, as long as only one order carries that GUID, though I should check that. The test should start two working orders on a manager, send a cancel-all, and deliver one reject whose OriginalClientOrderId is "GW1". It should then assert that both orders are back in InOrderBook. That needs a small order-manager test double that captures the session's RejectMessage handler.